The IDs for the old key slots of iCLASS page 0 are out of step with the rest of the table. The other IDs run in sequence from 3500000 upward. Page 0's old Key1 and Key2 should sit at their expected positions so they resolve to the right entries.

The key ID table assigns consecutive numbers. The default keys run up to ID_ICLASS_PAGE_7_KEY2_DEFAULT at 3500015. The old keys then continue with ID_ICLASS_PAGE_1_KEY1_OLD at 3500018. In between, ID_ICLASS_PAGE_0_KEY1_OLD and ID_ICLASS_PAGE_0_KEY2_OLD hold 3540316 and 3540317, values that break the sequence and leave 3500016 and 3500017 unused. Any lookup that maps IDs to slots by this numbering probably misses page 0's old keys. The fix is to put them at 3500016 and 3500017. Renumbering every other entry to fit the stray values would be far more disruptive.

Before the fix lands, I need to search the project for the literals 3540316 and 3540317, or anything derived from them, such as stored key records or resource tables. Those have to move too, and existing saved data under the old IDs may need migrating. I also want to confirm nothing else already uses 3500016 or 3500017. A test should confirm that the whole OLD block is contiguous and free of duplicates.